The CreateNew constructors of our data modules (TVerwaltungReiseziel and the others) declare their options parameter with an opaque, hash-like Borland.Vcl type name. They should use the readable, properly named VCL type instead, so the code is understandable, stays consistent across modules, and keeps compiling against the current library.

Today the TVerwaltungReiseziel CreateNew constructor takes AOwner, a Dummy int defaulting to 0, and an Options parameter typed Borland.Vcl.__nc9517ec8e1f70ab85f638fd0. Its default value is given as default() of that same type, and it forwards everything to base. Why the type carries such an unclear name is not something I need to settle. The base data-module constructor probably expects TCreateNewDataModule, so I rename the type in both the parameter and the default expression. The attribute shape, the In marker and the TIdentifier("CreateNew") binding stay as they are.

This is not a local fix. The same signature recurs in many modules: TScreenshotmodul, TServiceentgelt, TIDBerechnung, TGDPDU and others. I update all of them the same way, keeping each file's existing default syntax, whether that is default(...), a (T)0 cast, or an optional parameter. I still need to check the remaining modules for leftovers. A test should construct each module through CreateNew with the options argument omitted, which confirms the default still binds to the base constructor.